Names for the "not yet set" search-service state differ across the converter and motor UI backends. The line-module base-type controller starts in a state named one way while other code uses another name. Callers want one canonical name so state checks read and search consistently.

In SetBaseTypeController, the _lineModuleConfigurationState field starts at SearchServiceState.None before any configuration run. Elsewhere, states are being spelled with one canonical member each, such as ServiceSucceeded, ServiceFailed, ServiceIsRunning and Initial. ValidationState already maps its various "unset" names, like Uninitialized, onto __Uninitialized__. The simplest step is to start the field at SearchServiceState.__Uninitialized__ so this controller uses the same spelling for the unset state.

Before doing that, I need to check the SearchServiceState definition. If None is only another name for __Uninitialized__, behaviour stays the same. If None is its own value, anything in this controller that compares against the initial state, or decides whether to raise LineModuleConfigurationStateChanged, would behave differently. Any remaining uses of None in this class still need a look. A test should confirm that a newly constructed controller reports the unset state and that the first real transition raises the change event.